Saving a fumigation job is not all-or-nothing. The save deletes the job's existing header rows and pushes that to the database, then inserts the new rows and pushes again, and does the same for the container rows. If anything fails part way, the job can lose its saved header or containers, and the user gets an error with the data already gone. A failed save should leave the stored job exactly as it was. The same save also breaks on job numbers or branches containing an apostrophe, and updates should match rows by their original key values.

The save method calls LoadFumigationHdrTables, selects the dataset's header rows for Branch, Job_No and Trx_Type, marks them deleted and runs the adapter update. It then adds the new row and updates again. The container pass does the same for Job_No and Branch, limited to containers whose Select flag is true. Each adapter update is its own round trip with no transaction around it. The class summary already says this: a failure part way can leave the job with its old rows gone and no new ones. Any exception is caught, shown in a MessageBox and turned into a false result, but nothing undoes what the database has already accepted.

I want the whole save to run as one database transaction on TableDBAccess.MSSQLConnection. I could use SqlConnection.BeginTransaction, but then every adapter command built in the Update helpers would need its Transaction property set, and those commands are created in other methods. Issuing "BEGIN TRANSACTION", "COMMIT TRANSACTION" and "ROLLBACK TRANSACTION" as plain SqlCommands on the same connection probably avoids that. The adapter commands then run inside the server-side transaction without any change to how they are built. I should still check that the connection is open at this point and that nothing else on it commits on its own in between.

The commit goes right before status is set to true. The rollback goes in a finally block that runs whenever status is not true. That covers an exception from the load, from a DataTable operation, from an adapter update, and from the commit itself, because a commit exception lands in the catch and sets status to false. It also covers any path where status ends up false without an exception. The rollback is wrapped in its own try with an empty catch. If the connection is lost, the server has already dropped the transaction, and a second error box would only confuse the user. One edge case stays open: the in-memory DataSet still holds the deleted and added row states after a rollback. A retry reloads, though, because the load step runs first.

Two smaller faults sit in the same path. The DataTable filters put Branch, Job_No and Trx_Type inside quotes without doubling them. A value with an apostrophe then breaks the filter expression or matches the wrong rows, while the SQL text built in the load methods already doubles quotes. EscapeSqlValue already does that doubling, so I will use it in the header filter and in the three JContaine and Fumigation_Cont filters, and note in its comment that it also serves DataTable filters. The screens that build the same job_no filters should get the same treatment. Second, the @Original key parameters in the header and container command builders use the default source version. For a modified row, that binds the current value, so a WHERE on the original key would not find the stored row if the key changed. I will set SourceVersion to DataRowVersion.Original on all of them.

I am not changing which rows get deleted. The container pass still removes every Trx_Type for the job, and it still runs only when JContaine already has rows. Those are separate questions.

A test should open a job that already has a saved header, change a field such as PIC, and force the insert to fail after the delete has reached the database. Renaming a column the insert needs, and restoring it in a finally, would do that. The test should then assert that no success message appeared and that the stored header still carries the old PIC value. A case with an apostrophe in the job number would pin down the filter fix.